When a code/name column in our grid is cloned, for example by the designer or when columns are copied, only the relation settings come across. ExtSortOn and the ordinary column settings go back to their defaults. Clones should keep all of these settings.

Today ExtDataGridViewCodeNameColumn.Clone builds a fresh column with the parameterless constructor. It then copies only Relation, ParentColumnName and ChildColumnName from the private fields. Anything the base column class would normally carry over is lost, along with ExtSortOn. That probably includes header text, width, data property name and cell template.

The fix is to call base.Clone and cast the result, since the base implementation typically creates the instance through the runtime type. I still need to confirm that the base in this hierarchy does that, so the cast doesn't fail. After that I set the three relation properties and ExtSortOn explicitly. I go through the public setters, as the current code does, so any side effects they have still run on the clone. A test should clone a configured column and check three things: the relation properties and ExtSortOn match, a base setting such as HeaderText survives, and the clone's type is ExtDataGridViewCodeNameColumn.